Opening the BLE tag activate or deactivate screens from this view model does not carry the chosen flow through. Both the activation screen and its walkthrough come up without knowing whether the user picked Activate or Deactivate. The anonymous navigation objects use parameter names that the destination view models probably do not recognise. These names need to match what the target screens read, so the correct flow is applied on both the first-time walkthrough path and the direct path.

In this view model, the Activate and Deactivate branches each decide between BLETagActivationViewModel and BLETagActivateWalkthroughViewModel. The choice depends on the per-login "showedBleTag…Animation" preference. All four calls pass an anonymous object with scanFlowType and activeTagId = "". MvvmCross matches these properties to the target's Init parameters by name. Elsewhere in the project the same targets are being fed flowType and actions, not flowTypeId or actionsJson. That suggests the receiving side probably expects flowType, so scanFlowType is most likely silently dropped, and the screen falls back to a default flow. I'll rename the key to flowType in all four calls. I'm leaving activeTagId as it is, but I still need to check whether the targets accept a parameter with that name.

Renaming the callers is the right fix, not adding aliases on the receiving side. Other callers of these view models are being aligned to flowType too, so one name per parameter keeps things consistent. The same mismatch appears for LocationSelectionViewModel, LicenceWebViewModel and InitialSetupViewModel, and those get their own callers renamed. A test should cover both preference states for Activate and for Deactivate. In each case it should assert that the navigation request to the target view model contains flowType set to OTScan_Activate or OTScan_Deactivate.